Several local names in the measurement device view model say something other than what they hold. The field behind ReactOutputIDEditable is named as if it held a plugin name. The loop variable over connected output keys is called just "output" although it is an ID. The flag in the double-click connect handler is called "protectedState" although true means the connect is allowed. These names mislead anyone reading or changing the code. Rename them so each name matches its content, with no change in behaviour.

In this view model the ReactOutputIDEditable property is backed by a field named _reactPluginNameEditable. Nearby, ReactOutputID and the Relations rebuild deal in output IDs, so the "PluginName" wording points to a different concept and suggests a mismatch that does not exist. In the Relations rebuild, the loop over Device.ConnectedOutputPlugins.Keys calls each key "output". It is compared against OutputModel.OutputID and ReactOutputID, so it is an ID and not an output object. That matters because outputpluginViewModel in the same loop is the actual output. The double-click handler is the worst case. Its boolean starts true and is set to the negation of GetFunctionProtectionState(ConnectByMouseDoubleClickEnabled). The branch runs when it is true. A variable named protectedState that is true when the action is not blocked reads backwards.

I plan to rename the three locals to _reactOutputIDEditable, outputId and connectAllowed. I leave the public property names and the OnPropertyChanged strings alone, because bindings probably depend on them. I also keep the logic exactly as it is: the negation, the default of true, and the equality checks. I considered inverting the flag so that a literal "protected" state could stay, but that would mean touching the condition and risking a behaviour change. A plain rename keeps this a no-op. The same kind of cleanup is happening in sibling view models (e0, prI, _protectionDetailListTemp), so this file fits that pass.

There are no edge cases beyond making sure every use of each old name is renamed, including the setter's equality guard. The compiler will catch any I miss. Tests should confirm that ReactOutputIDEditable still raises its change notification and skips it when set to an equal value. They should also confirm that the react relation is still flagged for the matching output ID, and that double-click connect is still blocked only when protection is active and the function is protected.